The UI string accessors on UiText have meaningless three-letter names such as ftb and gie, so nobody reading the picker forms can tell which label, title or header text is being used. They should get descriptive names so the forms read clearly and strings can be found and reused with confidence.

In ItemPickerForm the window title is built with string.Format from UiText.ftb(), the listing title and the page number. The name column header comes from UiText.gie(). Neither name says what the string is. gie is also used for the name column in the other catalog picker forms, so one header string is shared but the name hides that. I'll rename these to ItemPickerTitleFormat and CatalogNameHeader. The title one is a format string taking two arguments, so the name says it is a format. The arguments and call shape stay the same.

Renaming only in this file would break the build. The accessors are declared on UiText, and every caller of gie, including the page tree and item selector forms, has to move to the new name together. The rename is a good time to review the other opaque UiText accessors as well. A test should confirm that the rendered title and header text are the same as before.